When a Continental Army roll produces a Flee and a Command Decision together and the player resolves the Command Decision, the battle panel removes the wrong die. Sometimes the die is left on screen, or a die of another unit type or face is taken instead. The decision should consume the die that actually shows the Command Decision. Otherwise the panel drifts away from the real battle state.

BattlePanelController.RemoveBattlePip takes a unitType but passes null on to the side panel, so the side panel cannot tell which unit's die to take. The filter in BattleSidePanel is also inverted. It skips a pip only when the face differs and the unit type check fails. That means with a null unitType it accepts the first pip with that face from any unit type, and a Command Decision die of another unit can be taken in place of the Continental Army one. After matching, the code calls Destroy(battlePip), which destroys only the component, not the GameObject. It also never takes the pip out of battlePipsByUnitType, so the visual stays and the bookkeeping holds a dead reference.

I'll pass unitType through. I'll rewrite the skip so it happens when the face differs or when a unitType is given and doesn't match. I'll remove the pip from battlePipsByUnitType and destroy its gameObject, delayed by 0.5f so the DOScale tween can finish. The other removal path needs the same cleanup. I also spotted the reserve overflow text using battlePipCount where it should use reserveCountByUnitType. The test should seed a roll of Flee plus Command Decision for Continental Army, check the help text and the roll summary, press done, and assert the Continental Army dice container has no BattlePip left.